Asking a character to move to the spot it already occupies breaks it. The move direction becomes non-finite, which can corrupt its position instead of the move simply completing. A zero-distance move should cause no movement and report arrival on the first update. The comments should also describe the gravity step's speed gain correctly.

In SetTargetAndVelo I compute distV = target - targetTrans.position, take dist as its magnitude, and set movDir = distV / dist. When the target equals the current position, dist is 0, so movDir is 0/0 in every component and turns NaN. Anything that later steps the transform along movDir spreads that NaN into the position. Adding a guard before the call is fragile because every caller would need it. So I make movDir the zero vector when dist is not greater than 0. The timer interval is then 0/velo = 0 for a positive velo, so the move should finish on the first update without moving anything. For a zero velo and a non-zero distance the interval is infinite, so the timer runs without end. I still need to check that the timer handles an infinite interval that way, and I leave velo of zero together with zero distance alone. I will update the summary comment to state both outcomes.

The gravity action's comment is wrong. It says the increment is per frame and depends on frame rate. In fact the step runs only when _timer.overTime fires, and each firing adds half of _gravity. I should confirm that this timer's interval is 0.5 seconds, since the new comment says so. If it is, speed grows by _gravity per second at any frame rate. A test should move to the current position, check that the position stays finite, and check that arrivedCallback fires with true after one update.